The v6 report code no longer fits the current CZGLib configuration model. The enum members it compares against for a setting's unit mode and for off-matrix cell values have been renamed, and the IMOS type name used in the tripping-matrix loop no longer resolves cleanly. Reports must build again and produce the same output as before. A setting in absolute mode should show the unit's name, and any other mode the nominal name. An off-matrix cell meaning "tripping" should show "+", and the indeterminate state should show "?".

Right now the settings block formats each value with `setting.Unit.Name` when `setting.UnitMode == UnitMode.Primary`, and with `NominalName` otherwise. The IMOS sheet loops over `czgConfig.Matrix.ImosList` filtered by `UsedByOffMatrix`, using the bare `CzgImos2` type. For each cell it writes "+" for `CZGOffMatrixValue.Off` and "?" for `CZGOffMatrixValue.Walk`. The library's vocabulary has changed. The unit mode that shows the plain unit name is now `UnitMode.Absolute`. The off-matrix values are now `True` and `ThirdState`. The older report module is moving the same way: `PointSettings` becomes `Protect` and `Named` becomes `Absolute`, and the v6 Modbus data description writes `Units.UnitMode` out as `CZGLib.LZG.Units.UnitMode`.

I could put the old member names back in the library as aliases. That would keep two names for the same thing, though, and the other report code is already moving to the new ones. So I'll just point the references here at the new members, keeping the same mapping:
- Absolute → unit name
- True → "+"
- ThirdState → "?"

For the IMOS loop I'll fully qualify the type as `CZGLib.CZG2.Matrix.CzgImos2`. The short name probably clashes with something now in scope. The nearby comment still talks about Off and Walk, so it probably needs rewording to match.

The behaviour has to stay the same. Any off-matrix value other than those two still leaves the template cell as copied, and only IMOS entries with `UsedByOffMatrix` get a row. Other consumers of these enums elsewhere in the project still need a look so nothing keeps the old names. A test should build a config with one setting in absolute mode and one in another mode, and check the unit text for each. It should also fill an off-matrix with True, ThirdState and some other value, and check for "+", "?" and the untouched template cell.